Several API test classes each carry their own copy of the same multipart upload scaffolding. In this auth test class that means a private helper that builds a PNG-signature byte part with an image/png content type, and the usings that helper needs. The tests for registering a customer or a professional with a photo should instead build their file parts from one shared test helper, so upload fixtures stay identical across suites and are maintained in one place.

Today the auth tests post two multipart forms to /auth/register-customer/upload and /auth/register-professional/upload. Each form's file part comes from a private static Image() method. That method wraps eight PNG signature bytes in a ByteArrayContent and sets its ContentType through MediaTypeHeaderValue, which is the only reason System.Net.Http.Headers is imported. The catalog and professionals suites hold nearly identical code, so the duplication is the real problem. I'm adding a Png byte array and a FileContent(contentType) helper on the shared Http test class. Each suite then calls Http.FileContent("image/png").

I'm taking the content type as a parameter rather than hardcoding PNG. The catalog tests also need a text/plain part to exercise the 400 path, and one helper can cover both. With Image() gone, the headers using here is dead and comes out. The field names and file names in the forms stay as they are ("ProfilePhotoFile"/"ProfileImageFile", "yo.png"), so the requests the API sees do not change. I'll keep FileContent returning a fresh ByteArrayContent on every call, because each MultipartFormDataContent is disposed along with its parts. Other suites can now assert against Http.Png for the exact stored bytes. The auth assertions on stored URLs should pass unchanged, which confirms the refactor is behaviour-neutral.